The global multiplier field on the load build editor displays with generic significant digits, unlike the other numeric inputs. It is a plain unitless scale factor, so it should use the standard number presentation, so that it reads consistently and users can edit it the same way as other values.

Today the GlobalMultiplier attribute is built as a double with Unit.UnitlessUnit and a default of 1.0. Its formatter name is taken from StandardNumericFormatters.GenericSignificantDigits, converted with ToString().ToLowerInvariant(). That formatter probably shows the value in a significant-digit style, which suits a few cases but not a simple multiplier like 1.0 or 1.25. In a related place, the unaccounted-for demand field moves from DecimalWithSigFigs to Number, which suggests that plain inputs are being standardized on the Number formatter.

The fix is to use StandardNumericFormatters.Number here. I keep the existing way of building the name (ToString().ToLowerInvariant()) and do not switch to NumericFormatterLibrary.GetNumericFormatterName, as the demand field does. I still need to check that the lowercased enum name matches the key the NumericPresentationManager registers for Number; otherwise the lookup may fail. The unit, the default of 1.0, and the missing validator stay as they are. A test should check that the multiplier field resolves to the Number formatter and still shows 1.0 by default.